The download routine retries once, but a failed write can leave a partial file at the local destination path. On the retry, and on any later call, that leftover file counts as "already downloaded", so the method reports success and returns a corrupt file. A partial file from a failed attempt in the current call should never be taken as a good download. If every attempt fails, no such leftover should remain on disk.

Right now the loop runs two attempts. Each one first checks `File.Exists(download_FilePath)` and skips the whole fetch-keys-and-download path when the file is there. That shortcut is intended for a file that already existed before the call. The trouble is that `aly.DownloadFromAly` may write part of the file and then fail. The second iteration then sees the file, skips the download, and the method can report success on truncated data. The existing comments already describe this flaw. After both attempts fail, the partial file also stays on disk and fools the next caller.

I want to keep the pre-existing-file shortcut, so I can't delete the file up front. Instead I'll track whether this call has actually started a download. I'll set a flag just before calling `DownloadFromAly`, so a key fetch that fails first doesn't count. At the top of the next attempt, if the flag is set and the file exists, I delete it before the existence check. After the loop, if the result isn't a success and a download was started, I delete any leftover file. That cleanup gets its own try/catch, which adds any exception to `contectList` so a failure to delete doesn't escape the method. A delete at the top of an attempt that throws is caught by the existing per-attempt handler.

Tests should cover four cases. A file present before the call is still reported as success with no download. A partial write on the first attempt leads to a real second download. Two failed attempts leave no file behind. A failed key fetch with no download never deletes a pre-existing file.